The local cell accessors in this routine carry noise. Each one copies `spd1_Main` into a temporary, passes the copy by ref to `SpdComm`, and then writes it back. A comment justifies this by claiming that a field cannot be passed by ref, which is wrong for C# fields. The date calculation also has a redundant cast. I want these helpers reduced to plain single calls. The copy-back plumbing and the misleading comment should go, with no change to what values are read, written or computed. This matters because the workaround invites people to copy a false belief elsewhere.

Right now `GetString`, `GetDate`, `SetString` and `SetDate` all follow the same shape. Each loads `spd1_Main` into a local `sheet` and calls the matching `SpdComm` method with `ref sheet`. Afterwards it assigns `sheet` back to `spd1_Main` so that any replacement sheet is kept. The comment above them says this is needed because a field cannot be passed by ref. That holds for properties, not for fields. The comment calls `spd1_Main` a field, so `ref spd1_Main` works directly. It gives the same effect as the copy-back: whatever `SpdComm` assigns lands in `spd1_Main`. I still need to confirm in the declaration that `spd1_Main` really is a field. If it turns out to be a property, the direct ref will not compile, and that would tell me the comment's premise needs a different fix.

There is one small semantic difference between the two forms. With ref on the field, a reassignment inside `SpdComm` reaches `spd1_Main` at once. With the copy, it arrives only after a normal return. If a `SpdComm` call reassigned the sheet and then threw, the old code would leave `spd1_Main` untouched, and the new code would keep the reassigned one. That is probably what the write-back was meant to achieve anyway, and the outer catch turns the exception into a message regardless. Still, it is worth a quick look at whether any `SpdComm` method reassigns its sheet parameter at all.

I am keeping the `checked(PI_FirstRow + ...)` row index exactly as it is, because the comment explains that an overflow there must throw and be reported. I am renaming the throwaway `flag` in the setters to `modified` so the out-state it receives is readable. Nothing else uses it. In the `TEGATA_SITE` branch, the `(double)` cast before `AddDays` is redundant if `TEGATA_SITE` is an integral type, because that converts implicitly. If it is `decimal`, removing the cast breaks the build, so I will check its type before relying on this. The resulting `strTgtYmd` and the `SetDate(FLD_KIJYUNBI, ...)` call stay as they are.

Since behaviour should not move, a test should pin down the existing results. Reading a string and a date field should return the same values as before. Writing them should put the same cell contents into `spd1_Main`. The `KIJYUNBI` date should still equal the source date plus the `TEGATA_SITE` days, formatted as `yyyyMMdd`. An oversized `Dan` offset should still raise an overflow that ends in the message box rather than wrapping silently.